Updating a role by GUID currently ignores which principal (mandant) the role belongs to. A caller can overwrite the Title and Description of another principal's role. Role updates should only affect a row that belongs to the caller's MandantGUID. This keeps tenants' data apart.

Today UpdateItem for MBSv6Role looks up tblRoles with a filter on GUID alone. It then writes Title and Description to whatever row comes back. The incoming item carries a MandantGUID, but the lookup never compares it with the row's PrincipalGUID. A matching GUID is enough to change a role owned by another principal. The step services are getting the same treatment: their delete and update lookups now match on both GUID and principal. Roles should follow that convention.

The simplest fix is to add PrincipalGUID == item.MandantGUID to the existing Where clause. I could fetch the row and check the principal afterwards, but the one-query filter is clearer. It also means a mismatched principal falls into the existing not-found path, which logs the failure and returns null. I should update the doc comment to say the lookup uses both keys. A test should confirm that a role under another principal stays untouched and the result is null, and that a matching principal still updates.